The dynamic view model classes do not agree on one XML namespace. Most element types, such as TextBox, Table, Row, Cell, BooleanBox and CurrencyBox, declare one namespace URI. The DynamicView root, DynamicViewGenerated and NumericBoxGenerated declare a different one. A view definition written against one namespace therefore cannot be read cleanly into the whole object graph, and NumericBox even disagrees with its own generated base. Every serializable type in the dynamic view model should declare the same, single namespace, so that view documents serialize and deserialize consistently.

In this file, each view element class carries an XmlType and XmlRoot attribute with an explicit namespace. That covers NumericBox, the TextBox and Table pairs, the Row pair, RowCollection, CellCollection and ElementCollection1Generated. All of them currently point at one URI. The root DynamicView, DynamicViewGenerated and NumericBoxGenerated point at a different one. XmlSerializer matches element and type names together with their namespace. The effect is that a document whose root is in one namespace does not line up with the types of the children it contains. NumericBox is the sharpest case, because it declares a different namespace from its direct base, NumericBoxGenerated.

The fix is to pick one namespace and make every type in the model declare it. I don't want to just move the few outliers over to the namespace the majority already uses. The aim is a single neutral namespace for the whole model, so I am changing the majority and the outliers alike to one new URI. That means rewriting every XmlTypeAttribute and XmlRootAttribute namespace in this file. It also means the sibling files for BooleanBox, DateTimeBox, CompanyBox, CurrencyBox, Cell, DynamicView and NumericBoxGenerated. I am leaving everything else in these attributes untouched. IsNullable stays true on the element types and false on the DynamicView root. AnonymousType stays on DynamicView. The explicit TypeName and root element name "ElementCollection" on ElementCollection1Generated also stay, because that mapping is what lets the class name differ from the XML name.

I considered moving the namespace into a shared constant so this cannot drift again. These attributes come from the Xsd2Code generator, though, and the rest of the codebase spells the literal out on each class. For now I am keeping the literals so the classes still look like generator output and a future regeneration diff stays readable. A constant could follow later, but it is a separate decision.

The real risk sits outside the C# attributes. Any XML view definitions on disk that declare either old namespace will stop deserializing into these types once the attributes change. DynamicView.Deserialize reads from a file path, so those files probably exist, and they need a look and an update. The same goes for the XSD these classes were generated from, if it lives in the repo. It should declare the same target namespace, or the next regeneration will bring the split back. I also need to search for other hard-coded uses of either old URI: XmlSerializerNamespaces setups, XPath queries or string comparisons. These would silently stop matching.

I also want to confirm that every class deriving from ViewElementBase in the other files gets the same treatment. With XmlSerializer, a polymorphic element list only works if the declared and derived types agree on namespace. One forgotten subclass would reproduce the original problem for just that element. A project-wide search for both old URIs, expecting zero hits afterwards, is the simplest check.

A test should build a DynamicView that contains a NumericBox, a TextBox and a Table with a Row and a Cell. It should serialize the view, assert that the root element and every child element carry the single shared namespace, then deserialize it back and check that the concrete types and key values survive. A second test should load a representative view definition file from the project through DynamicView.Deserialize. That proves the stored documents were migrated along with the code.